The systems list endpoint returns an X-Unfiltered-Number-Of-Items header. It is meant to tell clients how many systems exist before any filtering. Today that number is wrong whenever a request filters by custom meta data, component type category, component type id or C4 type. In those cases the header does not reflect the real unfiltered total. UIs show "N of M" from this header, so the header must give the true total for both the include-deleted and active-only listings, whatever filters are applied.

Right now both branches compute the header value through UnfilteredCount. It takes the include-deleted flag, the text filter, the already-filtered totalNumberOfItems and the parsed tagIdList. Judging from that signature, it probably reuses the filtered total when it thinks no filtering happened, and otherwise recounts with only the text and tag criteria in mind. It knows nothing about customMetaDataFilters, componentTypeCategory, componentTypeId or c4Type. So when only those filters are active, it probably treats the request as unfiltered and hands back the filtered count as the "unfiltered" one. I should confirm that against its body.

The simplest fix is to decide up front whether any of those other filters are present. If they are, I ask the manager directly for the full count: CountAll() in the include-deleted branch and CountAllActive() in the active-only branch, both called with no arguments. Otherwise I keep using UnfilteredCount, so the existing text and tag paths behave as they do now. I could widen UnfilteredCount's parameters instead, but that means threading four more values through a helper that only exists to skip a second query. When these filters are set, a second query is needed anyway. I need to check that the parameterless overloads really mean "no filter".

For the presence check, a null customMetaDataFilters list must count as absent, hence the null-conditional Count test. An empty componentTypeCategory string must also count as no filter. Tests should pin down that each of the four filters alone yields the full total in the header for both the deleted and active modes. They should also check that text-only and tag-only requests keep their current header values.